Two indicator routines in this shared indicator code call their main bar wrapper `vector1`. The first is the squeeze or momentum routine, which builds the Bollinger basis, Keltner distance and the linear-regression oscillator. The second is the EMA/ATR band routine, which counts above, below and between days. The name says nothing, and there is a throwaway `diff1` temporary as well. Please give the wrapper a descriptive name in both places and tidy the temporary. This is readability only, so the outputs (osc, diff, ema, upper, lower and the day-count arrays) must stay exactly the same.

Both routines build a `BarVector` from `bars` and `futureBars` and then read fields from it with the indexer, for example `[BarField.Close, false]`, `[BarField.High, false]` and `[BarField.Low, false]`. They also use its `Bars`, `Count` and `Atr(periods)`. The local is named `vector1`, which suggests there is a `vector2` or some ordering that does not exist. In the squeeze routine the name also sits next to real `Vector` values such as `bb_basis`, `dist` and `mid1` through `mid3`. A reader can easily take it for one of those numeric vectors and not for the bar wrapper. The naming is the only problem here. The arithmetic is fine.

I'm renaming it to `barVector` in both methods because it matches the type and how it is used. I thought about a shorter name like `bv`, or reusing `bars`, but `bars` is already the input parameter, and a short name would hide as much as `vector1` does. In the squeeze routine I'm also folding `diff1 = bb_basis - dist` followed by `diff = diff1.ToArray()` into one assignment. `diff1` is not read anywhere else, so the temporary only adds noise. I'm keeping `mid1`/`mid2`/`mid3` as they are, because they name real steps of the calculation and renaming them is out of scope.

The rename is local to each method, so no signature changes and no caller is affected. I need to catch every use in each method, including the ones inside the loop over `barVector.Count` and the three `ValueHelper.AsArray` allocations, so the build confirms nothing is left behind. Further down the band routine, inside the loop, the code reads `aboveValues` and `belowValues`, which are taken from the wrapper before the loop. It probably doesn't touch `vector1` directly, but I'll check that part of the method to make sure. Order of evaluation doesn't change: the wrapper is still built once per call, and the subtraction in `diff` is the same operation on the same operands.

Behaviour shouldn't change, so the useful test is a regression check. For a fixed bar series, both with and without future bars, osc, diff, ema, upper, lower and the above, below and between day arrays should match what the current code produces. That includes the NaN positions. The squeeze, day-count and momentum outputs should still be null unless lastOnly is set.